Changing the Gregorian month in the date converter loses the chosen day. If I pick day 15 and then switch the month to April 2024, the day picker jumps back to the first of the month. The Ethiopian pickers then show the wrong converted date. Changing the month should keep the day I already picked, so the Gregorian side stays 15 April 2024 and the Ethiopian side shows ሚያዝያ 7, 2016. Users should not have to pick the day again every time they adjust the month.

The Gregorian month handler sets FerenjiMonth from the selected month name. It then rebuilds dayPickerJ's day list in one of three branches, the thirty-one-day and thirty-day month lists being two of them. In each branch it clears ItemsSource to null, assigns the new list, and sets SelectedIndex from FerenjiDay, falling back to index 0 when the stored day is below 1. The fallback is what fires every time. Clearing ItemsSource runs the day picker's handler, which sets FerenjiDay to 0, so by the time SelectedIndex is computed the old day is gone and the picker lands on the first day.

The smallest fix is to read FerenjiDay into a local before any ItemsSource is touched, and use that kept value in all three branches. I would rather not touch the day handler's reset to 0, since other paths probably depend on it. Suppressing the handler during the rebuild would need a flag threaded through both handlers, which is heavier than capturing the value. A kept day of 0 still falls back to the first day.

One edge case is a kept day past the end of the new month, such as 31 going into a thirty-day month. The index is then out of range, and I expect the picker to clamp it to the last day. That behaviour still needs a look before the comment states it. After SelectedIndex is set, the day handler probably repopulates FerenjiDay, and the EtGrDate conversion afterward uses that value.

The test should pick day 15 and then April. It should assert that the Gregorian pickers read 15, April, 2024 and the Ethiopian pickers read 7, ሚያዝያ, 2016.